Creating a task misbehaves in two ways. First, if I pick a recipient, clear that lookup, and then switch to sending to a group, the cleared lookup can throw and the earlier pick is not reliably replaced. The saved task can end up with that person twice. Second, if the task row is changed by someone else before I press Save, nothing tells me the save failed, and work may still be sent out. I want a group pick to cleanly replace any earlier single recipient. A save that fails must show the reason and send nothing.

Right now leRecipient_EditValueChanged calls EditValue.ToString() unconditionally. Its own comment says that throws once the lookup is cleared. leGroup_EditValueChanged has the same exposure. It also rebuilds meRecipients from the current user but never resets NewTask.Recipients, so a person picked earlier stays in that list. The send loops then test membership with OriginalList.Contains(RecName). That is a substring check on the ';'-terminated string, so one name can match inside another, or a stale entry can match. On the failure side, the outer catch in the save path is empty, so the user sees nothing. The inner catch is empty too, so the code carries on to the link-key handling after a failed save.

I intend to return early from both lookup handlers when EditValue is null, and have a group pick reset NewTask.Recipients to the current user. Membership becomes an exact check: split OriginalList on ';', trim each entry, and compare against that. I rule out rebuilding the list from meRecipients.Text, because that text is typed with a trailing space, "SAM; ", which would muddy the match. For errors, the inner catch rethrows so the rest of the save does not run, and the outer catch shows ex.Message in a message box. That message is probably the data layer's concurrency text.

The tests pin both paths down. In the first, I pick BOB, clear the lookup, then pick group SALES. The box must read "SAM;BOB;ANN;", the save must say "Task Saved!", and there must be exactly one linked row for BOB. In the second, I update Subject underneath the open task, then save. The only message must be "Row not found or changed.", and there must be no rows where IdKey differs from LinkIdKey. Task-creation setup is shared through a helper so the existing tests read the same way.